Three library helpers misbehave and nothing in the test suite catches it. A key from FileEncrypter.GenerateKey does not reliably survive the ASCII round trip that encrypting and decrypting use, and decrypting treats every file as text, so binary files come back altered. XmlSerializationHelper.DeserializeObject does not reliably read back what SerializeObject wrote. Asking ResourceLoader for a missing resource should report it as a CustomException even when the event log cannot be written, as under Mono. These round trips and errors should behave as documented, and tests should keep them that way.

GenerateKey returns the DES key's random bytes decoded with Encoding.ASCII. Any byte above 127 becomes '?', so the string handed to callers differs from the key material, and re-encoding it (which the other methods do) gives different bytes. I am fixing that in FileEncrypter by mapping each byte to a printable ASCII character, so the string is its own ASCII bytes. DecryptFile reads the crypto stream through a StreamReader and writes it with a StreamWriter, which decodes and re-encodes the content as text. I am copying the bytes straight into a FileStream instead. A test should generate a key, check it survives the ASCII round trip, then encrypt and decrypt a file holding all 256 byte values and compare the result byte for byte. The all-bytes file covers the invalid-UTF-8 case that a text file would miss.

DeserializeObject opens an XmlTextWriter over the very MemoryStream it is reading and then deserializes from the raw stream. The writer has no business there and probably interferes with the bytes. I am reading through an XmlTextReader over the stream. Serializing an int array and reading it back is enough to pin this down.

For the missing resource, the intended outcome is a CustomException. Where writing to the event log fails, a different exception probably escapes first; the resource loader's fix lives elsewhere and still needs a look. To reproduce this in a test, I point MONO_EVENTLOG_TYPE at a local folder under /proc that cannot be written. I clear it in a finally block so other tests are unaffected. The test files need System, System.Text and the CYRITRA.Common namespaces. Temporary files are deleted in finally blocks.